Three view behaviours need fixing and tests. First, when a scroll view is auto-scrolling toward a selected child, the scroll rect is switched off so dragging cannot fight the motion. If the object is deactivated partway through, dragging can stay switched off afterwards. Reactivating should give dragging back. Second, when a bar's flash cuts off a gain animation, the bar should still end at the resource's true fraction. Third, a resource handed to a disabled bar should be listened to exactly once after the bar is enabled, and its fraction should show straight away.

The scroll helper probably disables the ScrollRect when it starts moving toward a target and re-enables it only when the animation completes. If the GameObject goes inactive midway, the coroutine or loop dies with it, so the completion step never runs and `scroll.enabled` stays false for good. The remedy I prefer is to restore `enabled` in the helper's disable path, since that always runs on deactivation. Restoring it only when the next scroll starts would still leave the user unable to drag until then. My test builds an inactive hierarchy: a 100×300 viewport, 800-tall content, and an item at -500. It scrolls, runs 5 frames, and checks that `verticalNormalizedPosition` sits between 0.4 and 0.99 and that the rect is disabled. Then it toggles the object off and on and expects `enabled` to be true.

For the bar, a flash that replaces a running gain animation probably animates from whatever percent was mid-tween. It should instead settle on the resource's current fraction. The test points `flashAnimation` at `gainAnimation`, gains 500, runs 10 frames, flashes, runs 70 more, and expects a percent of 1. I want the final target read from the resource, not from a value captured when the gain began.

The enable case is about subscription bookkeeping. If `SetResource` subscribes immediately and `OnEnable` subscribes again, the handler fires twice. If it skips subscribing while disabled but `OnEnable` doesn't pick the resource up, it never fires. The wanted rule is that subscription happens only while the bar is enabled. `SetResource` on a disabled bar just stores the resource and lets `OnEnable` subscribe and refresh the percent. The test asserts a single `onGain` invocation targeting the bar and a percent of 0.5 for a 5/10 resource.